The antivirus test is fragile. It assumes the power-up bar fills, and the antivirus launches, after exactly two seconds of holding D. It also retargets the antivirus at whichever player-1 hex it finds first, which may be far from where the antivirus is flying. On top of that, several test classes keep their own copy of the same helper that counts exact log lines. The antivirus test should wait for the launch itself and should pick a sensible target hex. Log-line counting should live in one shared place that every test uses.

At the moment the test runs D for 3 seconds, then A for 3, and asserts that nothing is flying. It then runs D for a fixed 2 seconds and expects the bar to show full and the antivirus sound to have been logged once. That ties the test to the exact pace of hex claiming and bar growth. Instead I want to step the engine one frame at a time with D held until `Flying()` is non-null. I'll cap it at 100 frames so that a regression fails the later assertions rather than hanging the test. The full-bar and single-sound assertions then still pin down the launch.

The choice of hex has a similar weakness. `First` over `Engine.scene` depends on the order of the scene. I'll filter to hexes with `hexSide == 1` and order them by planar distance to the antivirus, casting the position difference to `Vector2` so that z is ignored. That way `ChangeTarget` aims at a nearby owned hex. The z-offset target should still be flattened to 0, as the existing assertion checks.

The `Lines` helper is copied into this class and into PlayerTests, and StartTests does ad-hoc `Split` and `Contains` checks on `Play.log`. I'll move it into the shared `Play` helper as `Play.Lines`, which needs `System.Linq` there, and switch every caller over. For StartTests this is stricter than before: "Menu: sound menu" must appear exactly once, not just somewhere in the log. The new RoundTests can also rely on `Play.Lines` from the start. The sound counts of 1 and then 2 after the bar resets in the later test should stay as they are.